The guard flag in the unit base class is called `waited`, which reads as "a wait has already happened" when it actually means a wait is currently in progress. Give it a name that matches that meaning, so readers of the unit code and of any subclasses don't misread it.

Today `waitFor` checks the protected `waited` flag, bails out if it's set, sets it, polls `condition()` each end of frame until it holds or `ended` is true, clears the flag, then calls `exec()`. So the flag is true only while a poll loop is running. The doc comment already describes it that way, but the past-tense name suggests a one-shot "has waited" marker. That invites bugs, such as a subclass that never clears it or checks it expecting permanence. I'll rename it to `isWaiting` and leave the behaviour alone: the same early exit, the same clearing of the flag before `exec` runs.

Because the field is protected, subclasses in other files probably read or write it, so I need to search the project and rename every use. Otherwise those files stop compiling. A cheap check would confirm that a second `waitFor` call made during an active wait yields without running its exec, and that the flag is false again once exec fires.